In ReSkinAnimation's LateUpdate, the local names are hard to follow. The array of child renderers is called `sr`, and the lambda parameter `item1` sits right next to the loop variable `item`. The code should read clearly, with behaviour left exactly as it is, so later edits to the reskin logic are less error-prone.

In LateUpdate, ReSkinAnimation loads every sprite under "Characters/" plus spriteSheetName. It collects the SpriteRenderers in its children and, for each one, looks for a loaded sprite whose name matches the renderer's current sprite name. If a match is found, that sprite is assigned. The logic is fine, but `sr` says nothing about what it holds. `item1` in the Array.Find predicate is easy to confuse with the outer `item`, because one is a renderer and the other is a sprite. I'll rename the array to `renderers` and the predicate parameter to `sprite`.

This is purely local and changes no behaviour. The comparison, the null check on newSprite, and the assignment all stay as they are. I'm keeping `item` as the loop variable so nothing else in the loop body needs touching. A rename like this is cheap, and I'm doing the same kind of cleanup elsewhere, such as charSpriteList in the tutorial view. No new test is needed. An existing reskin check should just keep passing, with renderers picking up the same-named sprite from the sheet.